The FTP helper class is hard to read and maintain. Its locals have meaningless names: the request object is `obj`, the buffer is `array`, and counts are `num` and `num2`. These appear in the path check, the download, the upload and the listing methods. Anyone reviewing the transfer loops has to work out what each variable means before they can judge whether the logic is right. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly as it is. Return values, request settings and loop logic must not change.

Right now CheckFileSavePath takes a path and finds the last slash or backslash. If it finds one, it keeps everything before it, then passes the result to CheckDirection. The download method builds an FtpWebRequest with RETR, binary mode and credentials. It reads the response stream in 2048-byte chunks into a FileStream until a read returns zero, then returns that last read count. The upload method builds a STOR request, optionally sets credentials, sets ContentLength from the file size, and copies the file into the request stream in the same chunked way. The listing method issues NLST and reads names back with a StreamReader. Between them, they name their locals `text`, `num`, `num2`, `obj` and `array`. Those names describe the type or the order of declaration, not the purpose.

That is why the code is slow to review. In the read loops especially, `num` and `num2` are easy to swap by eye, and mixing up buffer size and bytes read is exactly the bug to rule out. So I rename by role. `text` becomes `folder`. The index of the last separator becomes `separatorIndex`. Every `obj` holding an FtpWebRequest becomes `request`. `array` becomes `buffer`, the 2048 constant becomes `bufferSize`, and the per-read result becomes `readCount`. I use the same names in the download and upload loops so the two copy loops read alike.

I considered a larger cleanup. The two copy loops could be pulled into a shared helper, or replaced by Stream.CopyTo, and the streams in the download path could be wrapped in using blocks. I am not doing any of that here. Those changes would alter behaviour around disposal and exceptions, which is a different kind of change from a rename. The download method also returns the final read count, and the existing comment notes that this is always 0 on success. I keep that return exactly, now as `readCount`, so callers that compare against 0 see no difference. Names like `ftpWebResponse`, `responseStream`, `fileStream`, `requestStream`, `streamReader` and `list` are already clear enough, so I leave them alone.

The edge cases all come down to keeping the logic identical. In CheckFileSavePath, a path with no separator still gives -1 from both LastIndexOf calls. The guard stays `>= 0`, so the whole path is still passed through unchanged. The download loop still writes `readCount` bytes before the next read. The upload loop still stops on `readCount != 0`. ContentLength is still set from `fileInfo.Length` before the request stream is opened, and the comment about it matching the bytes written still applies. The upload only sets credentials when `strFTPUser` is not empty, and that stays as it is. I also have to be careful that `request` and `buffer` do not clash with any other local or parameter in the same scope. The parameters I can see are `path`, `requestUriString`, `strFTPUser`, `strFTPPSW` and `fileInfo`, so there is probably no clash, but the compiler will confirm it.

No other file needs to change. These are method-local names, and no public signature is touched. The odd indentation in the upload try block is left as it is to keep this change a pure rename.

For tests, I want to pin down the behaviour the rename must not disturb. CheckFileSavePath should pass the right folder for forward-slash, backslash and separator-free paths. Against a stub or local FTP server, a download of a file larger than 2048 bytes should produce identical bytes and return 0. An upload should send exactly the file's length. A listing should return the expected names.